In FryItemCallBack, the private Animator field is misspelled as "_animtor". The name reads like a typo, makes the field harder to find by searching for "animator", and looks careless to anyone reading the class. It should be spelled correctly without changing any behaviour.

FryItemCallBack holds a private Animator field named _animtor. Start fills it with GetComponent<Animator>(). OnFanGuo then uses it to set the "Move" bool to true before dispatching "Fry_NextPhase". The only problem is the spelling, which hurts readability and searchability. Nothing about runtime behaviour is wrong.

I'm renaming the field to _animator and updating every use in the class: the declaration, the assignment in Start, and the call in OnFanGuo. The field is private and not marked for serialization, so Unity has no serialized data keyed to the old name and no scene or prefab needs migrating. Other classes can't reach it either, but I'll still grep the project for "_animtor" to be sure no leftover reference breaks the build. A test would only need to confirm that the "Move" parameter still gets set when the fan-guo message arrives.